On the stage select screen, the player cannot pick a stage by looking at it and confirm with Fire1. What is wanted: looking at a cleared stage's button selects it and undims it, and releasing Fire1 on it starts that stage. Uncleared stages must not be selectable this way. Without this, stage select has no gaze-and-button way to start a cleared stage.

Right now StageButtonController's Update only handles a change of selection: when selectStage differs from beforeSelectStage, it dims the previously selected button again, using the button list 1-based with index 0 meaning none. Nothing in it sets selectStage from where the camera points. I plan to cast a ray from Camera.main along its forward vector each frame. If it hits a collider whose name parses as a stage number that is at most clearStage, I set selectStage, turn off that button's disableBg image, and on GetButtonUp("Fire1") write nowStage and load the level from stageList. Parsing the collider name avoids adding a component to every button. The existing dimming logic then re-dims the old button without any further change.

Edge cases are a hit on a non-numeric collider, which is ignored by TryParse, and a stage above clearStage, which leaves the selection and its dimming unchanged. The test should pin these down: with clearStage 3, gazing at 5 keeps selectStage at 1 and 5 stays dimmed. Gazing at 2 and then 3 undims 3 and re-dims 2. Pressing and then releasing Fire1 sets nowStage to 3 and loads Stage_3.